The signature verification result form still uses designer-default names for its button click handlers, button1_Click and button2_Click, even though the buttons themselves are called closeButton and extractFileButton. Anyone reading the form, or the comment next to the CancelButton setup, has to work out which handler belongs to which button. The handlers should be named after the buttons they serve, with no change in what the form does.

Right now the form wires closeButton.Click to button1_Click and extractFileButton.Click to button2_Click. button1_Click holds the logic that checks bIsSignatureSelectionDialog and closes the form itself. button2_Click just calls ExtractFileFromSignature with strMainSignatureUri. The names say nothing about these roles. The comment beside CancelButton mentions button1_Click when it explains why closeButton.DialogResult is set to None, so it is hard to follow too. I'm renaming the handlers to closeButton_Click and extractFileButton_Click, following the control_Event pattern WinForms uses. This is part of a wider naming cleanup that also gives better names to locals in the other wizard forms.

This is only a rename, so every place that uses these names has to change with it. That means both EventHandler subscriptions in the designer initialisation and the comment that names the close handler. I also need to search the rest of the project for any other reference to button1_Click or button2_Click, since a missed one would stop the build. The handler bodies stay exactly as they are. So do the CancelButton assignment and the DialogResult.None override, which keeps the form open in selection mode while no signature is chosen. A test, or a quick manual check, should confirm two things. Pressing Close, or Escape through CancelButton, still behaves as before in both selection and plain modes. "Извлечь файл" still triggers file extraction.